In the battle setup code, the local list that collects friendly units standing at the front is named `exist_`. The trailing underscore makes it look like a member field, and the name doesn't say what it holds. Give it a clear local name so the starting-member logic is easier to read. Behaviour must not change.

Right now the setup walks `groups_[0].units_` and skips null entries and any unit whose `IsExistFront()` is false. The rest go into a `Vector` called `exist_`, which is then copied into `beginMembers_` in order. Everywhere else in this class, names ending in an underscore are fields (`field_`, `groups_`, `beginMembers_`, `apdat_`), so `exist_` reads like state on the object even though it only lives inside this method. I'll rename it `frontUnits`, which describes what it holds and fits the comment about starting members. The same cleanup of underscore-suffixed locals is probably worth doing in sibling form code as well.

This is a pure rename, so the risk is a missed reference. There are three uses: the `AddElement` call, the `Size()` call that sizes the array, and the `ElementAt` call in the copy loop. All three must change. I also need to confirm that `frontUnits` doesn't clash with an existing field or local. No new test is needed. The existing battle-start behaviour should still record the same front units in the same order.